The filling-volume determination modes and the fuel event types are getting clearer names across the reporting code. The fuel calculation still refers to the old mode names, so it has to follow the rename. Each mode must keep its current behaviour, so reports do not change.

The fuel calculation branches on ReportFuelParams.FillingVolumeDetermine in three places. It returns early for SelfByEventTime, which leaves Avozk unrefined and FuelValues taken from raw sums. It picks arrMnpf as fuelValueControl for FromFuelSensor and analogAverageValue for any other mode. It sets byEventTime, which switches dts to Xd1, for SelfByEvent. The FillingVolumeType members are being renamed, and the helper that reads AvozkType is moving from filling and drain to Filling and Draining. This file has to use the new names or it will not build.

I map each old name to its new one: SelfByEventTime becomes Smoothed, FromFuelSensor becomes Accurate, and SelfByEvent becomes Staff. I keep every condition and both branches of the ternary as they are, and I update the comment above the early return to the new name. The risk is a swapped mapping, which would quietly change which array feeds fuelValueControl. Any persisted settings or serialized enum values probably need a look so that saved reports still resolve to the right mode. A test should run each mode and check that Avozk and FuelValues match what the same mode produced before the rename.